In the matrix cell context menu, the public button fields are named after the wrong actions. The field called ResetItem actually holds the "Format" button, and the field called FormatItem holds the "Style" button. Some locals are also misleading: the format and hyperlink handlers call their selection helper "export", and the percent code uses "per". Anyone changing or extending this menu is likely to wire up or enable the wrong button. Each button field should be named after the action it performs and locals should say what they hold, with no change to what the menu looks like or how it behaves.

The constructor builds four buttons. The first is stored in ResetItem, but its label is Res.Get("Chart,Menu,Format") and its handler is miFormat_Click, so it is really the Format button. The second is stored in FormatItem, but it carries image 168, the label "Chart,Menu,Style" and the handler miStyle_Click, so it is really the Style button. There is no reset action anywhere in this menu. The enabling rule makes this worse. The comment above it says the actions that read Cell need exactly one selected object, and the line under that comment sets ResetItem.Enabled. It reads like a reset button being limited, when it is actually the Format button. That is exactly the kind of mismatch that leads someone to put a rule on the wrong item.

I'll rename the first field to FormatItem and give the second a Style name, so each field matches its label and handler. The menu itself stays the same. The order is unchanged: Format, Style, Hyperlink, Delete. The Format button still has no image, the Style button keeps image 168, Delete still begins a group, and the single-selection rule still applies to the Format button. I'm not changing labels or handlers to fit the old names, because the labels and handlers are what users see and what actually runs. The names are the only thing that's wrong.

The catch is that these fields are public, and the name FormatItem stays but now refers to a different button. Any outside code that used FormatItem to mean the Style button would still compile and would quietly act on Format instead. Any code that used ResetItem would stop compiling, which is the easier failure to spot. Before I finish, I need to search the project for both names and check each use. I expect the menu is mostly used only here, but I don't want to assume that.

While I'm in the file, I'll fix the locals. In miFormat_Click and miHyperlink_Click, the SelectedTextBaseObjects and SelectedReportComponents instances are called "export", but nothing is exported. They wrap the designer's selection, and the existing comment says the format goes through the designer's selection. "selection" is the accurate name. In the percent check-mark loop and in miPercent_Click, "per" becomes "percent". These are purely local renames and don't change any calls.

There are a few things to keep in mind. The percent loop still casts each Tag it checks, up to the first match, to MatrixPercent, as its comment requires, and I'm leaving that as it is. Delete keeps its stricter condition: it needs exactly one selected object, a non-null descriptor, and matrix.IsAncestor must be false. Only the Format button's enabled state moves with the rename. Style and Hyperlink keep whatever default enabled state they have now.

A test should check the visible contract rather than the field names alone. It should confirm that the menu has Format, Style, Hyperlink and Delete in that order, with Delete starting a group. With more than one object selected, Format should be disabled and Style should not be affected by that rule. With one object selected, Delete should be enabled only when a descriptor exists and the matrix is not an ancestor. It should also confirm that clicking a percent entry sets the cell descriptor's Percent and that the matching entry is checked when the menu opens.